The LK analyzer code builds the wrong hourly data key for a location's primary component. For CO2, SO2, FF and O2 analyzers it looks up the gross missing-data calculation parameters instead of the per-hour component ID parameters. Those are what it needs to check which analyzer was reporting in each hour. The hourly parameter names are also being moved to a location-prefixed scheme elsewhere. Please make the LK analyzer lookup point at the component ID data for each analyzer type, including both the wet and the dry O2 cases, so LK analyzer checks run against the right hourly series.

Right now the key-building branch in LKAnalyzers switches on primaryComponent.ComponentTypeCode and, for O2, on BasisCode. It then calls HourlyParameterFunctions.AssembleItemName with oris, uspID and a BreezeHourlyParameterEnum member. CO2 gets GrossMissCO2Calc, SO2 gets GrossMissSO2Calc, FF gets GrossMissFFactorCalc, and O2 wet and dry get GrossMissO2WetCalc and GrossMissO2DryCalc. The branch just above raises a message when the component's CID_() doesn't match lkPeriod.OriginalCID. That tells me this routine is about which component ID was in use. A key pointing at gross missing-data calculation results looks like the wrong series for that job.

The other data-prep classes are moving to a location-prefixed naming scheme for hourly parameters. StackFlow now builds its keys from Flow_CID, Flow_MID, Flow_VMC, Flow_Bias and Unit_FlowBypass. UnitOpTime uses Unit_Time, and the MATS code uses Unit_MATSLoad and Unit_MATSSUSDFlag. The enum offers a per-analyzer CID member for each case: CO2_CID, SO2ppm_CID, Flow_CID, O2Wet_CID and O2Dry_CID. Using those gives the routine the hourly component ID data it actually compares against, and it matches the new naming. I could instead just rename the old gross-miss members to their new-scheme equivalents, if any exist. But that would keep pointing at calculation output rather than component IDs, so it doesn't fix the lookup.

One mapping I want to check is FF going to Flow_CID. For stack flow, StackFlow also reads its component ID from Flow_CID, so that choice is consistent. Still, it's worth confirming that an FF-typed primary component really records its CID under the flow parameter and not under something F-factor-specific. I also map SO2 to SO2ppm_CID, since the SO2 analyzer reports concentration.

The O2 branch has to keep its current structure. NotSet still returns Nothing, as does the branch just before Wet. Wet and Dry each return one key. WetDry returns the wet key and passes the dry key out through secondKey, as the existing comment says. I'm only swapping which members these branches reference. Callers that look up rawHourlyData with the returned key need a look to be sure they expect a CID-type DPA and not a numeric calculation DPA. The old gross-miss members may be retired from the enum, so any other use of them in the project also needs checking.

A test should set up a primary component for each of CO2, SO2 and FF and check that the returned key equals AssembleItemName with the matching _CID member. It should do the same for O2 Wet and O2 Dry. For O2 WetDry it should check that returnKey uses O2Wet_CID and secondKey uses O2Dry_CID, and for O2 NotSet that the key is Nothing.